When a touch menu element and a child element sit at the same depth toward the menu camera, their front-to-back order is arbitrary, so a touch can land on the parent instead of the child drawn over it. At equal depth, a child should count as lying in front of its parent.

Right now SortElements drops null entries and orders the elements list only by the dot product of each element's position with the MenuCamera's forward vector. Nested UI elements often share the same depth, so the key ties. OrderBy is a stable sort, so the tie keeps whatever order the list already had, and that order says nothing about which element is on top. Hit-testing that walks this list front to back can therefore pick a parent over the child that visually covers it.

I want a secondary key that only matters on ties. Counting transform ancestors gives a hierarchy depth, and sorting it descending puts deeper children first. This is cheaper and simpler than comparing sibling indices or walking common ancestors. Depth across unrelated subtrees is only a heuristic, and I accept that. Exact float equality is needed for a tie, and elements that are truly coplanar do not always get it once the dot product is rounded. A test should put a child and its parent at the same position and check that the child sorts first. It should also check that an element truly closer to the camera still wins.